A "back" action coming from a controller or other input source does nothing in the menus. The only way back is the on-screen back button. Users need that back action to step back through the menu screens exactly as the button does, so navigation works without touching the UI.

Today MenusController wires buttonBack.onClick to GoBack. In Start it subscribes to several MenuEvents signals, among them activity start, sidebar enable, search open, sidebar button click and set song to play. None of them is a back signal, so back navigation only happens through the button. MenuHandler's input action switch probably needs a "back" case that raises MenuEvents.current.GoBack(). I still need to confirm that this raises the onBackPressed event. The controller should answer that event by calling the same GoBack the button uses. I don't want a second, parallel back path. Routing through MenuEvents keeps MenuHandler unaware of the controller, and that matches how the other menu signals already work.

The subscription needs a matching unsubscribe in OnDestroy, next to the other handlers. Otherwise a destroyed controller stays attached to the shared MenuEvents.current and a later back press throws. A test should reach a submenu, fire the back action, and check that the previous screen is shown. It should also check that no exceptions come from the shell classes.